Tests that share the in-process engine host leak state into one another. A scene load still pending from the last test, leftover objects such as the kept report, a changed time scale, the mouse position and button state, and the event system's hover and selection all carry over. Each test should begin, and end, as if the app had just started.

Today the constructor and Dispose both call EngineHost.Reset(). That evidently does not leave a clean world, because anything a test changed outside the host's own bookkeeping survives into the next test. That includes Time.timeScale, Input.mousePosition, the held mouse button, and EventSystem.current's hovered and currentSelectedGameObject. A scene load a test queued but never stepped can also land in the next test, and objects meant to persist, like the report, stay alive. I want one helper that both places call. It first steps once so that a pending load resolves before cleanup rather than after it. Then it destroys every root object, which takes their children with them, and sets time and input back to their starting values. Last, it runs a couple of frames so the destroys and resets settle before the test body runs.

Whether Reset is still needed anywhere else, or should go entirely, needs a look in the other changed files. AllObjects, Step, RunFrames and settable input are assumed there and should be checked as well. A test should pin down that a test which leaves a kept object, a changed timeScale and a pressed mouse is followed by one that sees none of them.